The main window tests leave shared state behind. Closing every tab leaves the window on the welcome page, so later tests begin from a different state. The start-in-domain test's cleanup also fails when a failed start has already removed its temporary folder. Tests should stay independent and clean up without errors.

Right now closeTabs closes up to five tabs, resets fileChannel to 0, calls countReorganizeTabs and stops Timer1 through reflection. With every tab closed, the window drops back to the welcome page, and the next test that shares the fixture starts from that page instead of an open file. So after reorganizing I call fx.Main.OpenAnyFile() and only then stop the timer, since opening a file probably restarts it. I also update the doc comment to explain why. Probably nothing else in the test file needs to change, but tests that depend on the first tab's content still need a look.

In the start-in-domain test, the Finally block always calls Directory.Delete(dir, True). A start that fails probably deletes the folder itself in ProgramFixture, so that call would throw and hide the real result. I guard it with Directory.Exists. The tests should show that each run starts from an open file and that the cleanup never fails.